The interval comparison in the Teradata-to-Snowflake translator no longer compiles. `CommonUtils.PrettyPrint` has been changed in the shared utilities and now takes a second argument. The qualifier-matching logic needs to build against that signature again and still treat DAY(2) and DAY(4) as the same unit.

Right now the code pretty-prints each interval's `IntervalQualifier.Value` with a one-argument `CommonUtils.PrettyPrint` call. It then strips the INTERVAL keyword and any parenthesised precision, and compares the two strings to decide whether the units match. The shared API now expects a second parameter. That is probably an optional formatting context or settings object, and its exact meaning still needs a look. The same round of shared-API churn is hitting other files as well: `LiteralFormat` values are renamed, and `SqlType` replaces older type enums.

I pass `null` explicitly rather than building a context. The qualifier text only needs to match between the two sides, and both sides get the same call, so the comparison stays symmetric. I should still confirm that `null` does not change the printed spelling, for example through casing or spacing. A regression test should check that DAY(2) versus DAY(4) counts as a match, and that DAY versus HOUR does not.